Opening a new dataset leaves the previous dataset's attribute list and check-result list on screen, which is misleading. Before any data is loaded, the status bar's scale label shows a meaningless scale instead of staying blank. Both should start clean.

Today OpenDataSet loads the header, updates SystemSettings and calls ShowDataSet, but never touches AttributeList or ResultList, so old rows survive a reload. I'll clear both there rather than in ShowDataSet, since ShowDataSet probably runs on other redraws too. MapView_ViewChangeArea always formats e.ViewScale, and with no data the scale is probably NaN. I'll leave ScaleLabel empty in that case. In the map tests, I click at (2003, 1004), a point that presumably fills the attribute list, then call form.OpenDataSet(set.HeaderPath) and assert the list is empty.

The blank label has a side effect. Under Mono the status strip probably grows when the first real scale appears, which resizes the map after opening. The zoom test would then read a stale "all" scale. So it clicks ZoomAllMenuItem first. Other tests should check that ResultList empties on reopen and that ScaleLabel is "" at startup.